For entities with string keys, generated OData "get by key" operations build a resource path with the key unquoted, e.g. /Orders(ABC) rather than /Orders('ABC'). OData services reject or misread that. String keys should be quoted in the get path, while numeric keys stay unquoted.

Right now the get-by-key operation sets ResourcePath to the entity set followed by the input parameter placeholder in parentheses, with no quoting at all. That works for Edm.Int32-style keys. For an Edm.String key, though, OData expects the literal to be in single quotes, so the request URL comes out wrong. The delete path has the same gap, and it is getting the same fix. I want the get path to build its quoting the same way, so the two stay consistent.

I'll look up the key's type with XmlHelper.GetKeyPropertyType(entity, keyProperty) and add a single quote around the placeholder only when the type is exactly "Edm.String". Every other type, including Guid or DateTime, stays unquoted as before; those probably need their own literal forms later, so I won't guess now. A test should pin down two cases: a string-keyed entity yields /Set('{Param}'), and an integer-keyed one keeps /Set({Param}).